On the start screen, where there is no goal, an attractee that touches a danger object does not pop cleanly. It should be destroyed and reduce the level's attractee value by its own size exactly once, as it does during normal play.

Right now `WhenDestroyed` in `AttracteeSetup` calls `myAudio.PlayOneShot` without checking anything first. If `myAudio` is null, the coroutine throws at that call and never reaches the lines that set `movementActive` to false, disable the `Collider2D` and zero the velocity. My guess is that on the start screen `myAudio` is null, though I still need to confirm why. If so, the attractee stays collidable while it sits on the danger. That probably means it can trigger the pop again, or it never finishes dying, and `LevelManager.attracteeValue` drifts.

The simplest fix is to treat the sound as optional: play it only when `myAudio` exists and let the rest of the teardown run either way. Requiring an audio source in every scene would be more brittle. Other parts of the collision and removal path may also need a look.

The test should load "_Start Screen", place an attractee on a "Danger"-tagged collider, and run for a second. It should then assert that the attractee is gone and that `attracteeValue` dropped by its `localScale.x` to three decimal places, which pins down the single pop.